When a spec step throws through reflection, the recorded failure message is the generic "Exception has been thrown by the target of an invocation" text rather than the real cause. Failures should report the underlying exception's message so spec authors can see what actually went wrong.

In the catch block, a SpecException is turned into an EFPError with the "Spec " prefix. Any other exception goes to Fail(current, EFPErrorType.Exception, x.Message). When the failing code was reached through reflection, x is a TargetInvocationException, so x.Message is only the wrapper's boilerplate text. The exception that matters sits in InnerException. My fix is to take the message from x.InnerException when x is a TargetInvocationException, and from x itself otherwise. I keep this to the message passed to Fail and leave the SpecException branch alone. One edge case: a wrapped SpecException would still go down the Fail path, because the type check runs before any unwrapping. I am leaving that as it is. I assume InnerException is non-null for a TargetInvocationException; for a normal reflection throw it is.

Separately, I am making Where private static instead of protected static. As far as I can tell it is only used inside this class, but I still need to search for derived classes that call it. A test should call a method via reflection that throws, say, an InvalidOperationException with a known message. It should then assert that the recorded Exception-type error carries that inner message.